When a stored gateway configuration is restored, its app config category does not reflect the category of the AppConfig setting the gateway row points to. Reading the category of a gateway setting, for example to show that a "Login" setting belongs to "Gateway logins", gives the wrong or an empty category. The restored gateway configuration should report the category its setting actually belongs to.

Right now RestoreAppConfigCategory in the business object checks that the category is not yet restored and that the gateway row's AppConfigId is positive, then calls _appConfigCategory.Restore(). Nothing sets the category's Id before that call, so Restore works from whatever Id the object already carries, probably a default. The gateway row holds no category id of its own. The category is only reachable through the AppConfig row, and that row is not loaded at this point. The fix is to call RestoreValue() first so _appConfig is populated, then set _appConfigCategory.Id from _appConfig.AppConfigCategoryId before restoring. AppConfigCategoryId is nullable, so I use GetValueOrDefault(). I reuse RestoreValue and don't query the AppConfig separately, because it already loads exactly that row. The existing guard stays, and the doc comment should say the category is the one belonging to that AppConfig row.

For the test I build real rows instead of mocking. First I store a category named "Gateway logins". Then, through the data context, I insert an AppConfig in that category named "Login" with value "demo" and a GatewayConfiguration pointing to it. I restore a BOGatewayConfiguration by that id and assert that Name is "Login" and AppConfigCategory.Name is "Gateway logins". The Dal type names clash with business-object names, so the test file needs using aliases.